The update helper's tests have nothing covering the /service mode, where the parent runs as a Windows service and has to be restarted through the `net` command. Add a test that the helper, run with /service and a parent executable name such as "My Host", starts the service of that name. It must run on a Linux/mono test host, where no real `net` or service manager exists.

Right now RunHelper launches UpdateHelper.exe under mono with MONO_IOMAP set, optionally calls whileRunning, and asserts a zero exit code before it returns standard output. Every process the helper spawns is resolved against the real PATH. For /service the helper probably runs `net start <name>`, which does not exist on the Linux test host. So the test needs a fake `net` that the helper finds first. The simplest way is to prepend a stubs directory to PATH in the child's environment, so the helper itself stays unchanged. I'd rather not add a test-only switch to the helper.

The stubs folder probably sits in the test project source, not in the build output. So I walk upward from AppDomain.CurrentDomain.BaseDirectory until a directory containing "stubs" turns up. I trim the trailing '/' first so that Path.GetDirectoryName actually climbs a level. If no stubs directory exists anywhere above, the loop ends up calling Path.GetDirectoryName on the filesystem root and probably fails there instead of giving a clear error. The separator ':' is Unix-only, which fits the mono setup.

I still need to check that a `net` stub exists under stubs/ with the executable bit set. It should print a line like "<name> service was started". The new test passes "/parentexecname:My Host" to cover a name with a space. It then asserts that the output contains "My Host service was started", which pins down that the full quoted name reaches `net`.